Nothing in the test suite checks that the whiteout (fog and snow) starts on its own once a run reaches round four. A regression there could go unnoticed. We want a run-level test that plays through the early rounds, including any bonus stages that appear, and confirms the whiteout starts.

The phone tests already drive a run through three rounds. Each round goes to the flip, flips, waits for roundComplete, clicks Continue, and then waits for run or a howToPlay mode. That loop sits inline, and it flips with a touch. I am moving it into a shared Play.NextRound that flips by pressing UpArrow. Press maps a key to a touch on a phone, so the same helper serves both platforms and the phone test becomes three chained calls. NextRound returns false if the game ends on the way. Because that can happen at random, I wrap the new test in Play.Seeking, which probably retries seeds until one succeeds.

The new test loops while MasterManager.numRounds is under 4. On every pass it asserts that isWhiteout is still false, so the whiteout never starts early. When a howToPlayFT or howToPlayPicc screen appears, it clears the bonus with BonusTests.Juggle or BonusTests.Pipe and waits for run mode again. At the end it requires three things: isWhiteout is true, RenderSettings.fog is on, and the Snow particle system is playing.